When sending offsets with only some channels selected, the command packet's channel count field holds the total number of channels, but only the selected channels' data follows it. The device probably misreads the payload. The count should match the number of channel entries actually sent.

The offsets packet starts with the command code, chosen by isP as CmdSetOffsetsP or CmdSetOffsetsR. Then comes the value d, then a short count, then one entry per selected channel, walked block by block across _sensorBlocks. The count comes from Channels.Count, while the loop filters on c.IsSelected. So whenever any channel is deselected, the header promises more entries than the body holds. Even the existing comment notes this mismatch. A receiver that trusts the count would read past the data or misalign fields.

I want the count to be Channels.Count(c => c.IsSelected). Padding the body with the unselected channels would also make the two agree, but it would change what gets sent. The comment should describe the new behaviour.

One edge case needs a look. The loop only covers block indices below _sensorBlocks.Count, so a selected channel with a BlockIndex outside that range would be counted but not sent. I should check whether that can happen. A test should build a packet with a partial selection, with no selection, and with everything selected, and check that the count field equals the number of entries.